The QUAMELIO backend tests for views, item templates, SLAs and companies do not build their business rules the way the application does. Each test class keeps its own small copy of the container setup that QUAMELIOFactory is meant to perform. Those copies can drift from the factory without any test failing. A wrong or missing factory registration would then go unnoticed until runtime. The tests should get their rules from the same registrations the application uses. They should keep checking the same behaviour, so the tests also cover the wiring.

Right now the view, item template and SLA test classes each have a private builder, such as NewView or NewItemTemplate, that creates a fresh UnityContainer. It registers a QUAMELIOContext instance, maps the interface to its concrete rule and resolves it. The doc comment says the builder mirrors how QUAMELIOFactory registers the rule. NewSla goes further. It registers TimeSlaOpenedDAO and TimeSlaClosedDAO under the context's name with an explicit InjectionConstructor, "as BaseFactory gives them". It then uses FactoryUtil.GeInjectionConstructor for Sla. The companies test builds the same kind of container inline.

The trouble is that these are claims about the factory, not uses of it. If QUAMELIOFactory changes a constructor, forgets a registration, or registers a DAO under another name, these tests keep passing. They only check their own copy. The Sla case shows the risk most clearly: the test copies detail about named DAO registrations that belongs to BaseFactory.

I could keep the builders and add one test asserting that the factory's registrations match them. That keeps two sources of truth, though. Instead I'll build a container from the real factory through one shared test helper, Registrations.Container, which takes a factory instance. Every test then resolves its rule, and any context it uses, from that container. The test classes lose their private builders. They also stop needing FactoryUtil, InjectionConstructor, the concrete rule namespaces and the ASMS context import. SlaTests still needs Business.Rules and the DAO namespaces, because it checks results with TimeSlaOpenedDAO and friends directly.

The usings change from disposing a context to disposing the container. Whether disposing the container also disposes the context depends on the lifetime the factory gives QUAMELIOContext, and that still needs a look. Where a test seeds data through the context and then calls the rule, the context it resolves should probably be the same instance the rule got. That holds if the factory registers the context per container rather than transient, which I need to confirm. The "read it back fresh" assertions used to build a rule over a new QUAMELIOContext so nothing tracked in memory could answer. They now resolve from a second container. That only proves persistence if a new container gives a new context rather than a shared singleton. ValidateWhere and the companies test never disposed their context before, and they won't dispose their container now. Behaviour there stays the same.

Other test classes in the same folder probably use the same hand-built pattern. They should move over as well, so one helper is the only place the tests touch factory wiring.

The assertions themselves stay as they are. Select ordering and the SelectClause, the where clause built from the condition tree, and ValidateWhere throwing ParseException on an unknown field all still hold. So do DeleteView clearing columns and conditions, template round-trips with CompanyName, SLA times copied from the contract type, archiving on a final state, and SearchnoProject counts. What they now pin down in addition is that the factory can resolve IView, IItemTemplate, ISla and ICompanies with working dependencies. A broken registration should fail these tests rather than surface at runtime.